For a hollow triangular section that has an outer corner radius, the computed shear factor is wrong. Cuts where the fillet takes up the whole width still add to it. The factor should match the hand value, and the case needs a regression test so it stays fixed.

The shear factor routine works out, for each cut, a net thickness from positive and negative parts. Today it gives 0 for the cut only when the thickness is not greater than zero. Above the lower edge of the apex fillet, the negative corner piece cancels the whole width. In floating point that rarely comes out as exactly zero. A tiny leftover width then divides the first moment and blows that cut up, so it probably dominates the maximum. I plan to compare the thickness against eps instead of zero, keeping the !(>) form so NaN still returns 0. That is simpler than trying to make the subtraction exact, and it uses a tolerance the routine probably already has. I still need to check that eps stays small compared with real wall thicknesses.

The test should use DetermineShearFactorTHS with side 100, wall 5 and radius 5. It should expect S·A/(t·I) from the hand numbers for the cut through the centroid, which crosses both walls, to three decimals.